The label form (FormUniLabel) only accepts folder paths shaped like "X:\...". When the data drive is set up with a different separator style, for example "/D/", every path on that drive fails. The folder picker beeps and refuses the choice. Any missing folder typed into the path boxes is blanked with "WARNING: PATH ERROR" instead of the user being offered to create it. Paths should be judged against the configured data drive's own form, so that a folder typed on that drive is accepted or offered for creation like any Windows-style path.

Every path check in this form hard-codes the Windows shape. After the folder browser returns, NomePath must be at least 3 characters and Mid(NomePath, 2, 2) must equal ":\". Only then is its first three characters compared, case-insensitively, with CommonDrive. The save routine applies the same ":\" test to TextBox1, TextBox3, TextBox5 and TextBox7 whenever the typed folder does not exist. On failure it clears MsgLoc1 and shows "WARNING: PATH ERROR" rather than asking whether to create the folder. If CommonDrive is something like "/D/", a perfectly valid path such as "/D/DRABEMEX/New" has "D/" in positions 2–3. It is rejected before the drive comparison is even reached.

The fix is to stop assuming the separator and read it from CommonDrive. For "C:\" the characters at positions 2–3 are ":\", so Windows behaviour is unchanged. For "/D/" they are "D/", which is exactly what a path on that drive carries. I'd rather do this than drop the Mid check and rely on the MyLeft(…, 3) drive comparison alone. The textbox branches have no drive comparison at all, so removing the test there would let any garbage string through to the create prompt. Special-casing "/" versus "\" would also work, but it duplicates knowledge that CommonDrive already holds. The Len < 3 guard stays in front of the picker check. The drive-letter comparison after it stays as it is. The explanatory comments need rewording so they no longer promise "X:\" only.

All four textbox branches must change together, or one field would keep refusing slash-style paths. Other places in the project that compare against a literal ":\" probably have the same problem and still need a look. The remaining checks here assume CommonDrive is three characters long. If it ever were shorter, Mid would return fewer characters and everything would be refused, which is at least the old behaviour. Part of this is likely to be exercised only under tests running on a non-Windows-style drive, so I'll keep the logic identical for the existing "C:\" case.

A test should set up a calibration user and save the magnification file. It should then type CommonDrive & "DRABEMEX/New" into TextBox1, fill the required fields (TextBoxA1, TextBoxC1, TextBox15), and click Button15. The first dialog seen must contain "PATH <folder> DOESN'T EXIST!". That pins down that a path on the data drive reaches the create prompt instead of being blanked as a path error.